The BluetoothDiscoveryType values are inconsistent. Call sites use Le, BLE and Dual for the same concepts, so discovery code is hard to read and easy to get wrong. The discovery modes should have one consistent naming so every caller refers to the same modes the same way.

In this file, the lock lookup attaches BluetoothManager_BluetoothDeviceFound before discovery starts. It then calls DiscoverBluetoothDevicesAsync with BluetoothDiscoveryType.Le and a single service Guid. Elsewhere, the discovery-type selection uses BluetoothDiscoveryType.BLE and BluetoothDiscoveryType.Dual. That suggests the enum carries redundant or oddly cased names, probably with Le and BLE meaning the same low-energy mode. I am standardising on Ble and BleAndClassic. Ble follows .NET casing for acronyms, and BleAndClassic says what "Dual" only implies, which matters because the selection code notes that a true dual-mode scan isn't supported.

Renaming the enum members, rather than adding aliases, forces every call site to move at once. The compiler then flags any caller still using an old name, so the build has to stay clean. I still need to check whether any code serialises these values by name or maps them to integers, because renaming could change stored or logged values. The handler detach and the service Guid filter here stay exactly as they are. A test should confirm that the lock lookup still requests low-energy discovery with that Guid filter.